When I add a device from the main list by typing an address, the dialog accepts anything at all, including text like "bad host" that is neither an IP address nor a valid host name. That text gets stored as a new device, and the program then tries to reach it. The front panel dialog already refuses such input. The add-device path should refuse it the same way: show the usual "invalid input value" message and add nothing. The two places should agree, and a typo should not leave a broken device entry in the list.

Right now the add-device handler checks only the dialog result. It trims `inputDlg.InputValue` and writes it straight into a new `DeviceSettingsValue` as `IPAddress`. It then probes the address with `SESoapController` on 9090 and falls back to `HPSoapController` on 8080, swallowing `SoapControllerException` in both cases. Because nothing checks the text, any string becomes a device. Both probes fail quietly, and the entry is stored with an empty model name.

I'll validate the trimmed value once, before building the device, and reuse it for `IPAddress` so the text that gets checked is the text that gets stored. The rule should match the front panel's. The input passes if `IPAddress.TryParse` succeeds. Otherwise it must be a host name that `Uri.CheckHostName` does not call `Unknown` and that `DiscoveryHelper.IsHostNameValid` accepts. I could write my own regex, but that would drift from the front panel's rule. Reusing the discovery helper keeps one definition of a valid host name, which is why I'm adding the Discovery namespace, with `System.Net` for `IPAddress`. On rejection I show `FrontPanelTemplateDlg.resmgr.GetString("IDS_Input_value")` with the form's title and an exclamation icon, then return, so no controller is contacted and nothing is saved. Reusing the existing resource string means no new text needs translating.

Edge cases: surrounding spaces are already trimmed. An empty string fails both checks, so it is refused too. A space inside the text, as in "bad host", should fail the host-name checks, and the test should confirm that. While I'm here I'll spread the nested try/catch blocks over several lines to match how `FrontPanelTemplateDlg` now lays out its own `InitProc` catch. This is layout only.

The test should open the add-device dialog, type "bad host", press OK, and expect a message box to appear and be dismissed. The device list must stay unchanged. The existing case, where the input dialog stays open after OK with "127.0.0.1", changes at the same time to use a deferred check, probably because `InputDlg` itself is changing.